Configuration does not declare IReadOnlyConfiguration among its interfaces, so code that asks for the read-only view of a configuration may not get one. It should do so, as the product instance, product view and property description objects now do. The file should also drop imports it no longer needs so it keeps compiling.

Configuration derives from RepositoryRootObject<ConfigurationData> and lists only IConfiguration. The sibling repository objects are being brought into line: ProductInstance, ProductView and RepositoryPropertyDescription each name their read-only interface explicitly next to the writable one. I'm not sure whether IConfiguration already extends IReadOnlyConfiguration, so I still need to check. Either way, listing it directly makes the read-only contract explicit and matches the other classes. A runtime "is IReadOnlyConfiguration" check, or a data descriptor keyed on that interface, then works without depending on the interface hierarchy. I'm not adding wrapper classes for this.

The class no longer needs the ObjectsCommon and Prisarix.Common.Types.Attributes imports. The attribute types elsewhere now live under Prisarix.Common.CodeConventions.Attributes. DataType still has to resolve, probably through one of the remaining namespaces, and I need to confirm that. A test should check that a Configuration instance is assignable to IReadOnlyConfiguration and to IConfiguration.